The generated IL2CPP wrapper for SeparateCommentSlash, like its sibling Separate* wrappers, passes the native exception slot to il2cpp_runtime_invoke by `ref`. The runtime invoke binding treats that slot as output only: native code writes the exception pointer and never reads the caller's value. These call sites need to match that contract, presumably an `out` parameter, so the wrappers compile against the binding and show clearly that the value flows one way. Behaviour must stay the same. Native exceptions must still surface as managed exceptions, and results must unbox as they do today.

Every method in SeparateCommentSlash follows one pattern. It declares `nint exc = default`, calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native `this`, an argument array or null, and `ref exc`, then hands exc to Il2CppException.RaiseExceptionIfNecessary. The constructor calls the method info directly. CreateNewObject, IsFirstChar, BeforeProcess, SetNextText, GetTextLength, ToText and ToString first resolve through il2cpp_object_get_virtual_method, so overrides in native subclasses are dispatched. After the invoke, results are unboxed, wrapped through Il2CppObjectPool, or converted with Il2CppStringToManaged.

The exception slot is purely an output. The native side fills it in when something throws, and the caller's initial value never matters. Passing it by `ref` says otherwise. Once il2cpp_runtime_invoke declares that parameter as `out`, which is what the sibling wrappers are being brought in line with, `ref` call sites stop compiling. The remedy is to pass `out exc` at each of the eight call sites in this class. SeparateCommentSemicolon, SeparateEnglishWord, SeparateRubi and probably every other generated wrapper need the same edit, so the whole project builds against one signature.

One option is to keep a `ref` overload of the binding alongside the `out` one so nothing else has to move. I don't want that. Two overloads that differ only in ref versus out are confusing at call sites, and the point is to state the contract once. Another option is to declare exc inline with `out nint exc` and drop the separate declaration. That is a larger textual change across many generated files for no behavioural gain. It would also make these wrappers differ from ones that declare exc as IntPtr or initialise it with `default(IntPtr)`. I'll leave the `nint exc = default;` lines alone. They are redundant with `out` but harmless, and keeping them keeps the edit mechanical and easy to review.

A few edge cases need a look. With `out`, the callee must assign the parameter on every path. Whatever wrapper implements il2cpp_runtime_invoke therefore has to write zero when no exception occurs, not leave the slot untouched. That needs checking in the binding itself, because RaiseExceptionIfNecessary depends on a zero meaning success. Call sites that pass a bare `null` for the argument array, as in SeparateEnglishWord and SeparateRubi, are unaffected, because only the last parameter's modifier changes. The same holds whether exc is typed nint or IntPtr, since the two are the same type. The comments here about virtual dispatch, unboxing the native bool and null pointers mapping to null still describe the code accurately, so they stay.

Nothing else in these methods changes. Argument marshalling through stackalloc'd IntPtr arrays, the order of the native call and the exception check, and the handling of return values all remain as they are. This is a call-convention alignment, not a change in semantics.

For verification, the key property is that the full set of generated wrappers compiles against the `out` signature with no leftover `ref exc`. A test should also pin down behaviour. A native method that throws must still raise a managed exception through RaiseExceptionIfNecessary. A non-throwing call such as GetTextLength or ToString must return its unboxed or converted value. A virtual method like CreateNewObject must still reach a native override. These show that exc is written on both paths and that switching from `ref` to `out` did not turn a cleared slot into a stale one.